The battle probe test only starts the game and then watches the normal battle idle for a few intervals, printing a status line each time. That tells us nothing about what happens when an enemy dies, when a stage is changed, or when a boss is beaten and the clear should be recorded. Its lines also go through the test output helper, unlike the other probes, which print to the console with a common prefix. I want the probe to drive a kill, a stage change and a boss kill, and to report the enemies and the recorded boss clears, in the same console format the other probes use.

Right now the probe calls `Game.StartToMain()`, finds the `BattleManager` and `DataManager`, and builds a `dump` action. That action writes one status line through `output.WriteLine`: battle type, stage, scene flags, kill and time progress, gold, exp, stage indices, player presence, enemy count, battle score and auto-move. It dumps once and then runs the engine for 5 seconds six times, dumping after each run. So it only shows passive progress. Whether a kill moves the counters, or whether a boss clear lands in `StageData.ClearedBossStage`, stays hidden behind whatever the auto battle happens to do in that time.

I'll keep the same status line but send it through `Console.WriteLine` with a "PROBE" prefix. The offline reward probe prints "PROBE" lines that way and the dungeon probe prints "DBG" lines the same way, so all the probe output can be read and filtered together. Instead of waiting, I'll act directly. First I list every `CharacterEnemy` with its name, `enemyType`, `IsAlive` and `activeInHierarchy`. Then I take the first living one, hit it with `Damage(1e9)` (the same trick the dungeon test uses in place of the player's hits), run the engine one second and dump. Next I call `bm.GoStage(BattleManager.Type.Normal, 2)`, run three seconds, dump, and list the enemies again, because I expect that stage probably spawns a boss. If a living enemy of type `Chart.EnemyType.Boss` is there, I kill it the same way, run three more seconds and dump. Last, I print the contents of `ClearedBossStage` from the "StageData" table.

There are edge cases. Picking the first enemy uses `First`, so the probe throws if no enemy is alive when it starts. That is acceptable for a probe, because it tells me the spawn timing is wrong. The boss lookup uses `FirstOrDefault` and a null guard, since stage 2 may not be a boss stage at all. In that case the probe should still reach the final cleared-stages print. The LINQ calls need `System.Linq` in the file's usings, which I still need to check. `Engine_Run` already exists below, so nothing else has to change. The `output` helper may no longer be used by this method after the change.

This is a probe, not an assertion. What it needs to make clear is the state before and after each action. That means the kill counter after the single kill, the stage and type after `GoStage`, which enemies are present and which one is the boss, and whether `ClearedBossStage` contains stage 2 after the boss dies. Those facts are what a real test of boss clears would later assert.